NullableDateTimeBinding looks up properties and reads HL7PropertyAttribute without considering the HL7 version in the encoding context. When a model property maps to different native segment members in different HL7 versions, or carries several HL7PropertyAttribute entries keyed by version, this binding can read the wrong member or the wrong attribute. It can also fail outright where more than one attribute is present. Nullable date/time fields should resolve their native member and attribute from the context's version, the same way the rest of the encoding pipeline does, so that multi-version models encode and decode correctly.

Right now the binding finds the native property through FindPropertyInfo and GetPropertyValue<IComposite>, which come from the base adapter. It reads the attribute with reflectedProperty.GetCustomAttribute<HL7PropertyAttribute>(). None of these takes context.Version. GetCustomAttribute<T> probably throws AmbiguousMatchException when a property has several HL7PropertyAttribute instances, and otherwise ignores which version applies. So version-specific member names never reach this binding.

The resolvers namespace already has DefaultMemberResolver with version-aware logic. I give the binding an IMemberResolver field and set it to a DefaultMemberResolver in the constructor. For the native member I call parameters.Native.GetType().GetProperty(_memberResolver.ResolveMemberName(reflectedProperty, context.Version)). For the composite I use the same lookup followed by ?.GetValue(parameters.Native) as IComposite. GetHL7PropertyAttribute is currently private static, so I make it internal and call it directly for the attribute lookups. I could have changed the base-class helpers to take a version instead, but that would affect every other binding. Going through the resolver keeps one source of truth for version mapping without that wider change. The helper reads attributes by reflection on every call and does not cache them, which is acceptable for now.

Edge cases: if the resolved name matches no property, GetProperty returns null. The existing null check on propertyInfo still throws. On the composite path the null-conditional makes a missing member or a non-composite value become null, which then hits the existing throw. Whether ResolveMemberName and GetHL7PropertyAttribute fall back correctly when there is no version-specific attribute still needs a look. Tests should cover a property with attributes for two versions and confirm each version binds to its own native member. They should also confirm a single-attribute property behaves as before and an unresolvable name still throws.